In the generated Dasta4 schema types, the private field that backs the PropertyChanged event has a different meaningless name in almost every class (nsh, eip, msm, ehr and so on). Anyone debugging, reviewing or grepping these classes can't tell what the field is for, and the same pattern looks unrelated from one type to the next. The backing field should have one descriptive name that is the same across all these types. Subscribe, unsubscribe and raise behaviour must not change.

In _lphsbType the PropertyChanged event is backed by a private delegate field called nsh. The add and remove accessors read that field. They build a new delegate with System.Delegate.Combine or System.Delegate.Remove and retry with Interlocked.CompareExchange until no other thread has changed the field in the meantime. NotifyPropertyChanged checks the field for null, invokes it with a PropertyChangedEventArgs for the caller's member name, and traces any exception instead of letting it escape. The logic is sound. The only issue is that nsh says nothing, and the sibling classes use other opaque names (eip, msm, ehr) for the same role. I want this field, and the same field in the other generated types, named _propertyChanged.

I'll only rename. The CompareExchange loop could be swapped for a field-like event, which would be shorter. But the hand-written loop is the pattern every one of these classes shares, and changing the mechanism would make the job much larger than a naming fix. So the loop, the null check, the invocation and the try/catch stay exactly as they are, and I change only the identifier. _propertyChanged follows the underscore convention the class already uses for _priloha, _int_pril and _oznaceni, and nothing else in the class has that name. In the other files I also update any comment that mentions the old name, such as the one in _evztahType.

The field is private, so nothing outside the class can refer to it by name. Any reflection or serialization code that looks up the old field names still needs a quick check, though I probably won't find any. A test should confirm that a handler added through PropertyChanged is called with the right property name, and that it stops being called once removed. A second test should confirm that concurrent add and remove from several threads leave the expected number of handlers.